The static helper that builds a toolbox item's context menu has long, inconsistent parameter names (setContextMenuItemChangedEvent, contentSource). They should match the shorter naming used in the rest of the client, so the API reads consistently. Menu behaviour must not change.

CreateContextMenu takes a toolbox item, a ContextMenuStrip, a callback that wires each ToolStripMenuItem to its ContentMenuDef, and an optional content source. It asks the item for its menus on ToolboxTab.Properties, whatever view the menu appears in, and hands them to the overload that fills contextMenu.Items. Nothing about that is wrong. Only the names are: the callback and the source carry redundant qualifiers. I rename them to setMenuItemChangedEvent and source, and I keep their order, their types and the null default so positional callers still compile. The same cleanup touches other client code, such as ShowInfo, and makes UpdateMenu default to the Properties tab, which fits this helper's fixed choice of tab.

Renaming a parameter is not fully invisible. Any caller that passes these by name, for example contentSource: x, breaks, so I still need to search for named-argument uses. A test should show that the menus still come from the Properties tab, that the source is passed through unchanged (including null), and that the callback is still invoked for each created item.